When a stored article is restored, the bound article list can still show earlier entries next to it. Later changes to the selection then stop appearing in the UI. The list should hold only the stored article and stay bound. The family-matching loop should also not fail if the match dictionary is changed while it is being walked.

In the restore step, when SelectedArticleId is not 0 and the article is found, the code adds firstArticle to selectedArticles. It then assigns a new ObservableCollection to the field without raising a notification. The UI stays bound to the first collection, which still has whatever it held before plus the appended item. The field now points at a second collection nobody displays, so any later edit through selectedArticles never reaches the screen. I want one collection: clear it, then add the stored article. Assigning a new collection and raising a property change would also work, but that depends on the property name and on every binding listening for it. Clearing in place keeps existing bindings valid. A test should restore an id into a non-empty list and check that the bound collection keeps the same instance and holds exactly that one article.

The matching loop walks a lazy OrderBy/Concat over symbolsMatchedToArticles. If the loop body changes that dictionary, and it probably does, the enumeration throws. Calling ToList takes a snapshot first, so ordering and the failure lines for items without candidates stay the same.